The discounts list in the profile screen pages incorrectly. Sometimes it requests the wrong page, and then discounts are skipped, shown twice, or the list stops loading before everything the server has is displayed. This seems most likely when a cashback card is also in the list, or when a load finishes while earlier items are still being added. After a user adds a discount code, the list is cleared and reloaded from a background thread, which a bound UI list should not be touched from. Paging should follow exactly what the server has returned, and the reload after adding should be safe and start from the beginning.

Today LoadDiscounts works out paging from Discounts.Count. It returns early when that count reaches _totalNumber, and otherwise uses the count as skip and _totalNumber minus the count as take. There are two problems with that. First, the call to _discountApi.GetDiscounts uses ConfigureAwait(false), so each new item goes onto the list through BeginInvokeOnMainThread, which queues the add and does not wait for it. Discounts.Count can therefore lag behind what has actually been fetched. A second load that starts in that window asks for a page the server has already sent. Second, the bound collection probably also holds the cashback card, which is not a server discount. That pushes Count one higher than the real number of fetched discounts, so skip is too high and the early-return check can fire one discount too soon.

My fix is to keep a private counter, _loadedCount, of discounts actually received from the API. I increment it synchronously inside the foreach over response.Result.Discounts, before the add is queued. Skip, take and the early-return check then read this counter instead of Discounts.Count. This is better than awaiting each main-thread add, because that would serialise every item through the UI thread. It is also better than filtering the cashback card out of Count at each use, which is easy to get wrong the next time the list changes shape. The counter is not counted in the UI at all, so it matches what the server has paged through.

The add-discount flow has to reset the counter along with the rest. Where the result handler clears Discounts, resets DiscountCode and sets _totalNumber back to int.MaxValue, it must also set _loadedCount to zero, or the next load would skip past the start. That same handler calls Discounts.Clear() on the bound collection. Because the subscription uses SubscribeOnThreadPoolThread, the clear runs off the UI thread. I will subscribe with SubscribeOnMainThread and update the comment that explains the threading. LoadDiscounts still posts its adds through BeginInvokeOnMainThread, which stays correct when it is called from the main thread.

Tests should pin down several things. With a cashback card in the list and a fake API reporting a total of 12, the first call requests skip 0 and take int.MaxValue. After a partial page of 5, the next call requests skip 5 and take 7. Once 12 have been fetched, no further request is made, even if the main-thread adds have not run yet. After a successful add, the next request starts again at skip 0. The handler's clear should be checked to run on the main thread.